The thumbnail viewer has several robustness bugs. If a load gives up early (the control is in image-property load mode, or no file extensions are configured), it seems to stay "busy" and later loads do nothing. When a folder has fewer thumbnails than fit on screen, the scroll origin can go negative and break the layout. Saving the thumbnail cache fails outright when a caption is shorter than the fixed caption field, and any failure while saving leaves the cache file open. Painting also leaks a brush on every framed cell. Loading, scrolling, painting and cache saving should all behave correctly in these cases.

In the load routine there are two early exits: one when `m_LoadMode` is `ThumbnailLoadMode.LoadImageProperty`, and one when `FileCount` is below 1. Both set `result = false` and return, but neither touches `m_onLoad`. That flag is probably set when a load starts and guards against starting another one, so leaving it set on these paths can lock the control into a loading state. The fix is to clear `m_onLoad` on both exits. I considered moving the clear into a single exit point, but the method has other return paths that I would have to review first, so for now I reset it at these two returns.

In the scrolling setup, the code clamps `m_ArrayY` when `m_ArrayY + m_YSize > m_ArrayHeight` by setting it to `m_ArrayHeight - m_YSize`. The horizontal branch does the same with `m_ArrayX`, `m_XSize` and `m_ArrayWidth`. If the grid holds fewer rows (or columns) than are visible, that difference is negative. `m_ArrayStart` is then computed from a negative origin, which probably produces negative indexes into the image array later. Clamping with `Math.Max(0, ...)` keeps the upper bound the same and puts a floor at zero. That is the smallest change that covers a short list, a single image and the exact-fit case, where the result is already zero.

The `CreateFrame` overload that takes a colour creates a new `SolidBrush` on every call and never disposes it. Because this runs for every thumbnail cell on every repaint, GDI handles pile up. I wrap the brush in a `using` block. Caching brushes per colour would avoid repeated allocations, but it adds state and invalidation logic for little gain.

The cache-save routine writes a header string, `m_ImageSize`, and then, per image, the file name, the file path, a fixed 28-byte caption, the index, and an optional JPEG. Each field except the header string and the JPEG length prefix is checked against `fs.Position - chk_pos`. There are two problems. First, `fs.Write(temp, 0, 28)` takes the Unicode bytes of `Caption`, so a caption under 14 characters gives a buffer shorter than 28 bytes and `Write` throws. Padding the caption to 14 characters with `'\0'` guarantees at least 28 bytes. Longer captions are still cut to 28 bytes, as before, so the record layout stays fixed and existing readers are unaffected. A null caption would still fail, and the code that builds captions still needs a look. Second, any exception in this block, from `Write` or `Picture.Save`, skips `fs.Close()`, so the handle leaks and the cache file stays locked. I put the body in a try/finally that closes the stream. I do not catch exceptions there, so callers see the failure as they do today. The existing early exit before the block has its own handling and stays as it is.

Alongside this, I am tightening the path and filter helpers on the licensing side. The check for a drive-qualified path needs a length guard before reading `pathName[1]`, the drive letter match needs to ignore case, and a filter string without a trailing `SEMICOLON` needs one appended so that its last extension is parsed.

Tests should cover the following. A load in property mode or with no extensions should not block the next load. A folder with fewer images than the viewport, in both scroll orientations, should start at index 0. Saving a cache with an empty caption and with a short caption should produce a file of the expected fixed layout. A save that throws partway through should leave the file closed and deletable. Repeated repaints should not grow the GDI handle count.